In ClearInvalidTimers, the local lists have inconsistent and unclear names. One uses PascalCase like a type (TimerList), and the other is a vague abbreviation (tList). They should follow normal local-variable naming and say what they hold, so the method reads clearly. Behavior must not change.

ClearInvalidTimers rebuilds two collections. It walks m_timers and copies every Timer whose isExpire is false into a fresh list, then assigns that list back to m_timers. It then does the same for m_frameTimers with FrameTimer entries. The logic is fine. The issue is the names of the locals. TimerList is capitalized like a type or member, which clashes with C# local conventions and sits awkwardly next to the Timer type. tList says nothing about holding frame timers. Someone skimming the method could easily mix up the two lists.

I'll rename them to timerList and frameTimerList. That keeps them parallel with the existing timer and frameTimer loop variables and the m_timers and m_frameTimers fields. It is a pure rename of method-scoped locals, so nothing outside the method is affected and there are no callers to update. Filtering, ordering and reassignment stay exactly as they are. No new test is needed. Existing timer behavior tests should still pass, for example that expired timers are dropped and live ones keep their order.